Several UI test classes each carry their own private way of clicking a form's "Save & Exit" title label (labelControl5). Some also carry their own copy of the open, edit, save and check-if-closed routine. The Outlets tests do the click through reflection on Control.OnClick. This duplication makes the tests harder to keep consistent. The click should happen one way across all form tests, and the edit-and-save routine should exist only once, in the shared test helpers.

In the Outlets tests, a private SaveAndExit finds labelControl5 with form.Controls.Find and calls the non-public Control.OnClick through reflection. Other test classes do the same job differently. One has a private helper that clicks the label through Ui.Click. Others, such as the SNMP trap and event notification tests, call Ui.Click on Ui.Find<LabelControl> inline. CBSettings and PhaseVoltage each hold a near-identical EditAndSave routine: open the form, run the edit, click the label, record !f.Visible, then close. The shared Ui class already has Click, which clicks a control the way the mouse does, labels included, and Find. The save click belongs there as one SaveAndExit, and the repeated routine as one EditAndSave that takes the form to open.

For the Outlets file, I drop the private reflection helper and call Ui.SaveAndExit at its three call sites. In the validation test, the form has to stay visible after a failed save. The Outlets helper currently fires OnClick directly, while Ui.Click may go through a different path. It probably reaches the same handler, but that is worth confirming by running these tests. The shared helper finds the label as a plain Control rather than LabelControl, so it works for any form using that name. PhaseVoltage still has to create its configuration before delegating to the shared routine. The existing assertions already pin down the behaviour: rows are saved and the form closes, or it stays open with an error on the row.